Across the domain object classes, the single-argument LoadBy and LoadLike convenience methods pass null to their two-argument overloads in inconsistent forms (string vs String casts, uneven spacing). The call should read the same everywhere, and these methods should still load with no extra where clause.

Today LoadBy(dataObj) and LoadLike(dataObj) in _PROJECT_CEILING, and the same methods in PROFILES, PRIORITY, RATE, BOL and other classes, forward to the two-argument overload with a null that is explicitly cast to string or String. An explicit cast like that is usually there to pick one overload when more than one could take null. TERRITORY's LoadLike(TERRITORY, String appendSqlWhere) shows that the intended target takes a string. I want every class to simply pass null, in one consistent style.

The risk is overload resolution. If any class still has another two-argument LoadBy or LoadLike whose second parameter is a reference or nullable type, a bare null becomes ambiguous and the class will not compile. I still need to check each class's overload set, including the files not listed here. The alternative is to keep the casts and only normalise them to string. That is safe but leaves noise I would rather drop if the overloads allow it. A clean build is the main check. A test should confirm that LoadBy(obj) and LoadLike(obj) return the same rows as the explicit null appendSqlWhere call.